Several names in the game script say the wrong thing. The pause dialog's home-button handler carries a meaningless "1" suffix. The timer helper uses a local variable called `gameObject`, which hides the component's own property of the same name. And `ReduceLife` takes a parameter called `RemainingLife` even though it holds the number of lives already used. Its own comment has to explain the mismatch. I want these names to match what they hold, in step with the naming tidy-up elsewhere in the project. Gameplay, the pause menu and the lives display must work exactly as they do now.

Today the pause dialog's home button is wired in setup to `HomeButton1ClickListener`. That handler plays the button sound, sets `Time.timeScale` back to 1 and goes on from there. Nothing says what the "1" means, and the comment above it has to state that it belongs to the pause dialog. `CreateTimer` takes `delay_`, clones the "Timer" object into a local named `gameObject`, reads its `Timer` component and calls `SetTimeDuration` with the delay. `ReduceLife` switches on `RemainingLife` within three level groups. Its summary already admits the value is the count of lives used: in levels 1 to 4, a value of 1 shows 2 left.

The problem is only naming. The local `gameObject` shadows the inherited property of the same name. Any later edit inside `CreateTimer` that means the Game object's own `gameObject` would quietly get the clone instead. `RemainingLife` reads as the opposite of what it holds. It is also PascalCase, unlike a normal parameter. I'll rename these to `PauseHomeButtonClickListener`, `delay`, `timerObject` and `livesUsed`. I'll also reword the two doc comments so they describe the new names rather than apologise for the old ones.

The code hints at another option: rework `ReduceLife` to take the lives actually remaining. I won't do that. The caller passes `GameConstants.TrafficCollisionCount`, and the switch cases per level group depend on that meaning. Changing the semantics would touch gameplay, and this is meant to be a behaviour-neutral tidy-up. For the same reason I'll leave the log text "Remaining Lives: " as it is, even though it now logs `livesUsed`.

The handler is public, so its old name might be referenced outside C#. That could be a string-based call such as `SendMessage`, or a binding in the inspector or a scene. I still need to search the project and scenes for `HomeButton1ClickListener` before I rename it. The `ReduceLife` callers in the thief-detection script pass arguments by position, so the parameter rename doesn't affect them. Any caller using named arguments would need a look, though. The other scripts are getting the same treatment in parallel: `nextObjectiveText`, `isWalking`, `hitCooldown` with `EndCooldown`, and `tagging`. The whole project should compile together after these renames.

Verification should pin down that nothing observable moves. Pressing home in the pause dialog should still play the sound, restore time scale and go home. Resume and restart should be unaffected. A timer made through `CreateTimer` should still get the requested duration, and the original "Timer" object should stay untouched. For `ReduceLife`, the lives text per value and level group should stay exactly as before. In levels 1 to 4 a value of 1 shows 2, in levels 5 to 8 it shows 1, and in later levels it shows 0.